The screen navigator misbehaves at the bottom of its stack. The first screen navigated to is not reliably shown, and going back from the root screen can remove it and leave nothing on screen. Separately, the app's GoBack helper accepts a duration that has no effect, because the back animation always waits 300 ms. The root should stay visible, and callers' timing should be honoured.

When FirstControl is null, Navigate records the new control as the root but then falls through to the normal transition path. That path calls StackControls.Peek() to find a screen to leave. On an empty stack there probably is none, so the control is never made visible. For this case I'll return early: show the control, call navigationCompleted and clear IsNavigating, since a caller may wait on that callback. GoBack refuses only while navigating or when FirstControl is null, so with just the root on the stack it would try to pop it. Requiring at least two entries in StackControls keeps the root. I prefer that to special-casing the root inside the pop logic.

The app-level GoBack already takes a duration but passes only completed and true. I'll add an optional TimeSpan? to the control's GoBack so existing callers still compile, and forward it. In the exit storyboard it sets BeginTime, a start delay, falling back to 300 ms. A test should navigate to a collapsed Grid, check that it becomes Visible, then call GoBack and check that FirstControl is still that Grid.